Test method names across the game's test classes start with numbered prefixes such as J2_, J11_, J23_ and J36_. These prefixes carry no meaning for a reader of the code or a test report. Some numbers repeat, as with the two J2_ tests for the start screen. Others cover a whole group of tests, and the numbering does not match the order of the tests in the file. The tests should be named only for the behaviour they check. A failing test should then say what broke without anyone needing a lookup table. No test's behaviour should change.

Every test in OpeningTests today carries a J-number prefix: J1_OpeningLogo, J2_StartScreen, J3_LoadingScreenDrawsOnTop, and so on up to J11_HelpVoice. The sibling classes follow the same scheme, for example PaintingsTests with J23 to J27, PaintingGamesTests with J28 to J32, CastleMemoryTests with J33 to J35 and DockingTests with J36 to J40. The prefix is the only odd part of each name. What follows it already describes the behaviour, as in StartScreenQuitsOnEscape or LoadingScreenDrawsOnTop. When the prefix is gone, the descriptive part is all a reader sees.

The prefixes look like a grouping scheme, probably a catalogue of features, but they do not hold up. J2_ is used twice in OpeningTests, and J1_OpeningLogo sits after J2_StartScreen in the file. Several tests often share one number elsewhere, such as the three J36_ docking tests. That reads as "these belong to one feature", but the class already groups them, and the name says the rest. Keeping a parallel numbering in sync with the code is work nobody benefits from.

I considered replacing the prefixes with something structured, such as xUnit Trait attributes or nested classes per feature. That adds ceremony for no clear gain, because the class name already gives the area. A plain rename is the smallest change that removes the noise. One collision needs care. Stripping J2_ from J2_StartScreen would leave StartScreen, and that name seems already taken in OpeningTests: the Open calls in these tests pass a lambda that calls StartScreen(). A test method with the same name would at least be confusing and could clash. I therefore name that test StartScreenAnimatesThenPlays, which fits what its body exercises. Other bare names could clash the same way. Memory in CastleMemoryTests sits beside a MemoryScene helper, and AntGame and NumbersGame sit beside similar types, so I should check each class for helpers or fields that would collide once the prefix is dropped.

This is a rename of method identifiers only. Bodies, Fact and InlineData attributes and parameters stay as they are, so TouchableScenery keeps its three InlineData rows and its Type, string and float parameters. Nothing outside the test classes should refer to these methods by name, though I should search for any CI filter, run script or document that targets tests by their J-number, since those would silently stop matching. The change spans every test class using the scheme, not just this file, so I will sweep them all together. That leaves no mix of numbered and unnumbered names.

No new test is needed. The check is that the suite builds and discovers the same number of test cases, including each InlineData row, and that all of them pass as before. The only visible difference should be the names in the test report.